Dataset and classifier paths and the standard CSV file names ("Resources/Datasets/", "manufacture_command_ex.csv", "trainDataset.csv" and others) are typed out as string literals in several services and the controller. A rename or typo in one place silently breaks the others. I want each path and file name defined once, with every place that uses it reading it from that one definition.

In this cleaning service, the loop that empties a company folder skips EmptyFile, "manufacture_command_ex.csv", "trainDataset.csv" and "testDataset.csv" by comparing literal names. CompanyFolder checks the company name against Path.GetFullPath("Resources/Datasets/") and then builds the result from the same literal again. The same CompanyFolder body appears in the data preparation and import services. The controller repeats the dataset root, "Resources/Classifiers/" and "Resources/CreatedClassifiers/". The train and test file names it deletes have to match the names this service keeps. Nothing ties them together except that they are spelled alike.

I'll add a shared constants class, PathConstants, and replace every literal with it: here, in both PrepareData services, and in the controller. That covers Datasets, Classifiers, Models for the created-classifier archives, and the CSV names. Merging the duplicated CompanyFolder methods into one would also help, but that is a separate refactor, so I'm leaving them as they are. The one thing to keep exact is Datasets: it must end with the trailing slash. Without it, the StartsWith prefix check in CompanyFolder would also accept a sibling folder such as "DatasetsX". A test should confirm that the kept files survive cleanup, that the other files are deleted, and that a company name like "../x" still throws ArgumentException.